Across the database toolkit, localized strings for messages, trace output, exception texts and action labels are reached through the bare name `Resources`. That name is fragile: once another type called `Resources` is visible in these namespaces or their usings, lookups become ambiguous or bind to the wrong class. Code such as the reference-import action's message building then breaks or shows the wrong text. Every such use should resolve unambiguously to the toolkit's own generated resource strings, with the same keys, format arguments and output text as today.

In the reference-import action, the message assembly looks up several localized strings by the bare name `Resources`: `ObjectsSkipped`, `InstallReference`, `Stage`, `UpdateReference`, `AddObjectsToReference`, `ReferenceNotFound`, `FailedToAssignAccesses`, `NoRightsToChangeAccessRefinement` and `ObjectNotFoundRefinement`. Each result is formatted, added to the `messages` list, and in some cases also sent to `ToolkitLogger.NLog.Trace`. Other actions, the setup file loader and the converters do the same for their exception texts and `ToString` labels.

The trouble is name resolution. Plain `Resources` works only while exactly one `Resources` type is found through the enclosing namespaces and usings. Probably something else named `Resources` is now visible, or is about to be, either in a referenced assembly or under a neighbouring namespace. That makes the bare name ambiguous, or binds it quietly to a class that lacks these keys. I have not yet confirmed which case applies, and I will check when I build. Either way, the fix is to stop relying on the bare name.

I will write `Properties.Resources` everywhere. The code lives under `SelroLia.DOCs.DatabaseToolkit.Actions`, `.Setup` and `.Converters`, so the compiler looks up `Properties` through the enclosing namespaces and should reach the toolkit's own generated resource class. I prefer this to the alternatives. A `using` alias per file would hide the intent, and renaming the competing type is outside this change. A fully qualified global path would also work, but it is longer, and it is not needed unless some namespace between them also defines `Properties`. I will check that this holds.

The edit is mechanical, but each call has to stay exactly the same. In the reference-import action, the stage tagging must still pass 1 for `SetupLoopMode.FirstStage` and 2 otherwise, and only when `_loopMode` is not `SetupLoopMode.Default`. The access-failure suffix must still be added only for `Update` and `AppendObjects`. The `"    "` indentation on skipped and not-found lines stays. Elsewhere I need to keep the argument order of `IsNotADatabase` (database and `"T-FLEX DOCs"`), `ErrorExecuting` (name, file name, arguments) and `ErrorReadingFile` (path and inner message). I am only changing the qualifier, not which keys are used.

This goes beyond one file. The maintenance-scripts action, the table creation and drop actions, the command-execution action, the Oracle user action and the database creation action all need the same change. So do the setup loader's format checks and the converter's `TableNotExists` and `CreatingSystemObjects` uses. There are probably more call sites I haven't reached yet. I will search the whole project for any remaining bare `Resources.` and qualify it too, so that a single missed site does not keep the build broken or left bound to the wrong class.

No behaviour should change, so a test should pin down the output text. For the reference-import action, I will feed it object names for the install, update, append-objects, not-found and access-failure cases. Then I will check that the messages are the expected formatted resource strings, including the stage tag in two-stage mode and the refinement suffixes. A similar check for one exception path, such as `SystemTableNotFound` or `ErrorUnknownFileFormat`, would confirm the strings come from the toolkit's resources. The main check, though, is that the project compiles with no ambiguous-reference errors.